Our code raises events from the event manager (UndoControl, ProgressBarStatus, StartEdit, EndEdit) by calling each event's Targets member as though it were a method. That reads ambiguously and probably does not sit well with the compiler or tooling. Raise these events in one explicit, uniform way across the code base, with no change in behaviour.

Right now the undo-control block fetches the UndoControl event through EventManager.GetEvent. If the event exists and HasTargets is true, it calls Targets(this, new UndoControlEventArgs(true)) to disable undo. Later it enables undo again with the same direct call and false. That second call only checks that undoControlDisableEvent is not null. It does not check HasTargets. Targets appears to be a delegate-typed member, so calling it directly reads like a call to a method named Targets. I want every site to call Targets.Invoke explicitly instead. That is the same invocation written unambiguously. The sites include the manager["UndoControl"], ProgressBarStatus and StartEdit/EndEdit raises in other files, and any remaining ones still need a search.

Invoke behaves exactly like a direct delegate call, including when Targets is null, so the guard conditions stay as they are. A test should show that a subscribed listener receives UndoControlEventArgs true before the operation and false afterwards, just as it does today.